The page-coordinate helpers in PdfPageUtility have names that say nothing about what they do. RebuildBookmark and InsertMethod actually convert rectangles between standard page space and top-left visual space. Callers such as the redaction code are hard to read and easy to misuse. Give these helpers names that describe the conversion.

In the redaction code, a visible-page rectangle is turned into standard page coordinates through PdfPageUtility.InsertMethod when an area is recorded. ApplyRedactionAreas later maps each stored rectangle back with RebuildBookmark just before painting. The comment beside the recording step refers to RebuildBookmark by name. Neither name says which direction the conversion goes, and the point helpers underneath, RebuildQueue and DisconnectWindow, are just as opaque.

I am renaming across the utility: ToVisualRectangle, ToStandardRectangle, ToVisualPoint and ToStandardPoint. The box-based overloads become ToVisualPointInBox and ToStandardPointInBox. That keeps them apart from the page overloads, so the names read clearly and no calls get confused. UncheckDirectory also becomes FinishFontSubsets. Renaming is the right scope here. The conversion logic stays untouched, so redaction painting, annotations and content-coordinate transforms should behave exactly as before. Every caller has to change together, including the annotation, link and content code and the comment here. Existing tests that round-trip a rectangle should still pass unchanged. One useful test is that ToStandardRectangle followed by ToVisualRectangle returns the original area on rotated pages.